Five request handlers in the store processing code each begin the same way. They copy reqObj.StoreId into a local called noiseRegEx and then test that local for null or empty. The name suggests a regular expression, which it is not, so readers stop to wonder what it is for. This guard runs before the settings query and logging, which both depend on StoreId, so it should say plainly what it checks. Behaviour must stay exactly the same.

In each of the five methods, including the ones that build P_QuerySale and P_QueryRefund, the validation block assigns reqObj.StoreId to a String named noiseRegEx. It then calls String.IsNullOrEmpty on that local. If the check fails, it sets msg to "分店无效" and returns false. The local is never used again in the lines I'm touching, and its name is misleading because nothing here is a regex. The fix is to test reqObj.StoreId directly and drop the local. That is the smallest change that makes the intent obvious and keeps the message, the return value and the order of the checks as they are.

I considered renaming the local to something like storeId. I also considered pulling the check into a shared helper, since the same block repeats five times. I'm not doing either. A rename still leaves a pointless copy, and a helper would widen a cosmetic change into a structural one. Before deleting each declaration I need to confirm that noiseRegEx is not read later in that method, because removing it would otherwise break the build. The compiler will catch any such use. A test only needs to confirm that a null or empty StoreId still yields false with msg "分店无效", and that a valid StoreId gets past the guard.